When gaps are closed on the timeline, a group of clips that starts at time zero is skipped, so its gap is never closed and later clips are left misaligned. A group at zero should close its gap the same way every other group does.

Inside TimelineViewModel, the loop walks groupedClips from the last group back to the first. For each group it works out gapInTime and acts only when that value is positive. Right now gapInTime is set to the first clip's TimelineDuration only if every clip in the group has a TimelineInPoint other than TimeSpan.Zero. If any clip starts at zero the value becomes zero and the group is silently skipped. That special case is the bug. A group starting at the head of the timeline leaves a gap behind it just like any other group.

The simplest fix is to drop the condition and always use group.First().TimelineDuration. The existing rule stays as it is: when clips that share a start time have different lengths, the first clip's duration still sets the gap. I'll keep that and correct the comment. A zero-length first clip is still skipped by the existing TotalSeconds > 0 check. The code inside that block probably needs a look to confirm it behaves when the group starts at zero. A test should put a group at zero in front of later clips and check that they shift left by that group's first duration.